The landing pad ship list element no longer compiles. Its calls to the UI event dispatcher still pass the named argument `isInstant`, but the dispatcher's `Dispatch` method now expects that parameter under a different name, so every call with the old name fails. The element needs to build again. The empty-slot, ship-landed and merchant-ship state toggles must keep switching instantly, as they do now. The UI can't load or be tested until the file compiles.

The element drives its visual states through `m_dispatcher.Dispatch`. Each call passes a `LandingPadLandShipListElementState` value cast to `UIEventMask`, a boolean that switches the state on or off, and a named argument asking for the change to happen without animation. Clearing a slot turns `ShipLanded` off and `Empty` on. Assigning ship data turns `Empty` off. The visitor-ship and merchant-ship setups set `IsMerchantShip` to false and true respectively. All five calls name the argument `isInstant:`. The dispatcher's parameter is now named `instant`, so C# rejects the old named argument.

The smallest fix is to rename the argument at each call site to `instant: true`. That keeps the intent readable and changes no behaviour. I could drop the name and pass `true` positionally, but then the call would depend on where the parameter sits in the list, and a bare boolean after another boolean is hard to read. Renaming the dispatcher's parameter back would undo what was done there on purpose, and it could break other callers that already use `instant`. The state values, the boolean arguments and the order of the calls all stay as they are.

Other files that call this dispatcher with `isInstant:` will probably break in the same way. They need a search for the old name, although this task only covers this element. I need to check that `instant` really is the parameter name on the `Dispatch` overload these calls resolve to. If there are several overloads, a wrong name could bind to an unexpected one or fail to compile. A test should check that after clearing a slot the element is in the empty state and not the landed state. It should also check that the merchant and visitor setups set the merchant flag correctly, with each switch applied immediately.